The backup code in the `Backups` namespace imports namespaces and aliases it no longer uses, and some of them point at assemblies this code should not depend on. These stale imports clutter the file and tie it to unneeded projects. They should go, with behaviour left unchanged.

The file's using block pulls in `_Object.File`, `CommonData.Licenses`, `DevicesHelpers`, `Machines`, `ZallaTec.Properties` and `TelneBex.Database.SystemCore`. It also declares three aliases: `_DBUserAccess` for `BD.DbUserAccessTable`, `_DBCompaniesTable` for `BD.DbCompanyTable` and `_Permission` for `BD.DbPriviligesTable`. As far as I can tell, the backup logic no longer refers to any of them. Unused usings compile, but they keep project references alive and make the real dependencies harder to see. The same cleanup is going on in neighbouring files, so I'm doing this one now too.

I'm deleting the imports outright rather than commenting them out the way the `//H15` markers do elsewhere, because here they are simply dead. The risk is that an extension method or type was being resolved through one of them without being named, so I still need to check every symbol in the file against the imports that remain, especially anything from `Machines` or `DevicesHelpers`. The test that matters is that the project builds cleanly and the backup and restore paths behave exactly as before.